The GM command window and the map editor are meant to sit above every other overlay, but the skill slot and skill box are drawn later and cover them. Text floating over entities never appears on screen. Both windows should stay on top, and floating texts should be visible.

This draw method puts the map editor after the effect editor. It draws the GM command window at the very end, with a comment saying that keeps it on top. But the bottom HUD's skill slot and skill box are drawn in another part of the scene after this method runs, so they paint over both windows. Reordering inside this method cannot fix that. I am moving both draws to just after _skillBox.Draw in the HUD code, keeping the map editor below the GM window. The FPS overlay and player status icons still draw after them, and that HUD block sits inside a condition I need to check, so the windows may not show when that branch is skipped.

Floating texts now carry a uid, text and show time. I will add a DrawFloatingTexts call right after _damageDisplay.Draw so they appear with damage numbers, below the revive button and the dialogs. Draw order is hard to unit-test, so I will check it by hand.